Two local variables in this UI handler code are both named `num`. One holds the dot product of the drag direction with the tangent direction, used to set `reversalSign`. The other holds a curve parameter used to step half a turn around the curve. The generic name hides what each value means, which makes the sign logic and the curve evaluation harder to review and maintain. Rename both to say what they hold, with no change in behaviour.

In the first spot, `num` is `Vector.Dot(direction, this.GetTangentDir())`. It is tested with `Accuracy.LengthIsZero` and then `Accuracy.LengthIsNegative` to set `reversalSign` to 0, -1 or 1. So it is the component of the start-to-end direction along the tangent, and `alongTangent` says that. In the second spot, `num` is `hasCurve.ProjectPoint(point).Param`, and `Math.PI` is added to it before `Evaluate`. It is a curve parameter, so `param` fits. I considered folding the second one into a single expression. A named local keeps the shape of the code and still reads clearly, so I keep it.

Both variables are local to their blocks. The rename does not reach other members or other files, and each new name has to be checked against same-named locals in its scope to avoid shadowing. Behaviour does not change, so no new test is needed. Existing tests of the reversal sign and of the projected point on the curve should still pass unchanged.